The read API gets several things wrong when consumers load projects. Elements of a Modbus array get the wrong registers: a 32-bit array starting at 10 should sit at 10, 12, 14, but each element takes one register too many. Older project files with no gateway section fail to load. Asking for the enum list before the menu hierarchy or the alarms crashes, because the texts are gathered too early. Consumers should get correct array addresses, be able to open older files, and call the read methods in any order.

In the array expansion inside GetVariablesEx, each element advances Index once if BitW > 0, once more if BitW > 2, and then always once more as "next register". So the step is one for bits, two for BitW 1 or 2, and three above 2. The comment even gives 100, 103, 106 as the example for BitW = 4. That is wrong: a 32-bit value takes two words and a 16-bit value one. The unconditional increment is the extra one. Dropping it gives a step of zero for bits, which matches the existing note that bits don't use the index, one for BitW 1–2, and two above 2. I'll rewrite the comment to match, with 100, 102, 104.

LoadFile reads mcxData.GatewayData.EDFMenuName directly to decide whether to rebuild with ED4 settings. Files saved before the gateway section existed have no GatewayData, so this throws. I'll guard on null and skip the rebuild for those files. The rebuild only makes sense when gateway data is present, and the CustomEDFGroups access inside depends on it anyway.

Text collection loops over AllMenus and AllAlarms without checking them. Those lists are filled only as a side effect of GetMenuHierarchy and GetAlarms. The GetAlarms comment currently makes this a required call order. I don't want to force hierarchy or alarm collection from inside text collection, because that would tangle the calls together. Instead I'll skip menus and alarms when they are null and change the comment to say that texts gathered before GetAlarms have no alarms. GetTextID still relies on the order menus, variables, enum items, alarms, so the IDs shift if texts are built before menus exist. That is acceptable for a caller that never asked for menus, but the sequence deserves a second look.

Tests: extend the existing read test with an S32 array of size 3 at index 10 and expect 10, 12, 14. Add a test that removes GatewayData from a saved file, checks only a second language, and calls GetEnumList first. It should expect no crash, one enum, an empty first-language list, "Modo" in the second language, and MNU_SET as the first submenu afterwards.